On the mobile time entry page, saving the form with hours that are not a number (for example "1.2.3") or with a date that does not exist (for example 31 Feb) fails with an unhandled error. The user gets no useful message, and the entry is lost. The page should instead refuse the save and show a plain message in the page's message label. For bad hours it should say "Please enter the hours as a number.", and for an impossible date it should say "Please choose a date that exists." The user can then correct the input and try again.

The validation routine in mAddEditTE already returns message strings for rule violations such as zero or negative hours, approved entries, and dates beyond the time card limit. The first two conversions have no guard, though. The hours text goes straight into gf_ConvertUSNumToGlobalDecimal, and the day, month and year dropdowns go through gf_ConvertDateToString and then CDate. Malformed hours or a day that the month does not have throw from those calls. The exception escapes validation and the page errors out.

I will wrap each conversion in a Try block and return a friendly message from the Catch, which matches the routine's existing pattern of returning a string. For the hours I catch Exception broadly, because I am not certain which exception type the conversion helper throws for text like "1.2.3". For the date I catch ArgumentOutOfRangeException. My expectation is that gf_ConvertDateToString builds a real date from the parts, so 31 Feb throws there. That still needs a look to be sure the type matches. If the helper produces a string and CDate is the call that fails, the exception would be an InvalidCastException, and this catch would miss it. The empty-hours case stays unchanged and still becomes 0, so the zero-hour setting check still applies. Validating up front in JavaScript or restricting the dropdown days would not protect a posted form, so the server check is the place for this.

For the test, the shared Save helper in the tests gets optional day and month parameters that default to today. A new test then posts "1.2.3" and asserts the hours message in lblMessage. It posts again with day "31" and month "Feb" and asserts the date message. Existing callers stay as they are.